Error-message lookups such as the invalid X.400 and SMTP address messages use an unqualified `Resources.Strings` reference. These need to keep resolving to the shared string resources even when something named `Resources` exists in a nearer namespace, so the project builds and the same messages are reported.

In `Daldalio.Adaxes.Adsi.Exchange`, the address validators throw a `FormatException` built from `Resources.Strings.ErrorInvalidX400AddressTemplate` or `ErrorInvalidSmtpAddressTemplate`, formatted with the current culture and the bad address. C# looks up the simple name `Resources` from the innermost namespace outward. So a `Resources` type or namespace under `Adsi.Exchange` or `Adsi` would be found first, and these calls would bind to it or fail to compile. That is probably what the wider work brings in. Writing `Adaxes.Resources.Strings` makes the lookup skip the nearer scopes and land on the shared resources.

I prefer this to a per-file `using` alias because it is a local, mechanical edit. I apply it the same way to every `Resources.Strings` and `Resources.AdsiStrings` use across the Adsi, Exchange, rule-based group and M365 code. `global::` would also work but is noisier. It is only needed if something named `Adaxes` ever sits closer in scope, which I still need to check. No behaviour changes, so the check is a clean build plus a test that a malformed SMTP or X.400 address still produces the same formatted message.